The window's mod and version lists fall out of step with what is stored. A newly added version, or a renamed one, does not appear in a mod's version drop-down until the program is restarted. Cancelling a rename, or leaving a name unchanged, wipes the mod's or version's name. Selecting a mod can lose its specific save folder. Changing the drop-down with no mod selected, or while it is being refilled, can crash. Each mod should keep its name, folder, save folder and version, and the drop-down should always list the current versions.

Several handlers trust their input too much. Both AfterLabelEdit handlers copy e.Label straight into the model. A cancelled or unchanged edit gives a null label, so ModListListView_AfterLabelEdit sets the mod's Name to null, and VersionListView_AfterLabelEdit does the same to the version's Text. VersionComboBox_SelectedIndexChanged writes VersionComboBox.SelectedItem.ToString() into MainModList.Items[MainModListIndex]. That throws when nothing is selected, and it writes to a stale index when no mod is selected. The version drop-down is also never refilled after AddVersion or after a version rename, so it shows old labels.

The save folder loss comes from ordering in the mod selection handler. It fills ModFolderTextBox and the save folder radio buttons before it reads Mod.SaveFolderPath. Their changed handlers rewrite SaveFolderPath, so by the time the code compares the path with ModFolderPath + "\save", the stored value is already gone. I could mute those handlers with a flag while loading. It is simpler to read Mod.SaveFolderPath into a local first and use that for both the comparison and SpecificSaveFolderTextBox.Text. The handlers then fire harmlessly and end up writing back the right value.

For the drop-down I call RefreshVersionComboBox after a version is added and after a real rename. I need to check that it rebuilds from MainModList.D2Versions. A rebuild can leave no item selected and fire SelectedIndexChanged, so that handler must store a version only when exactly one mod is selected and SelectedItem is non-null. Otherwise a refresh could crash or clear the mod's Version. Both label handlers skip everything when e.Label is null, which keeps the old name and avoids a needless refresh. Mods hold the version label, not an index, so a renamed version still leaves mods pointing at the old text. That is a separate matter and I leave it alone.

Tests should drive the form the way a user does. A rename followed by a cancelled rename (a null label) must keep the first name, and deleting must remove the right mod. With two mods each given a folder and a different version, reselecting each must bring back its own folder and version, including one set through the Browse dialog. A newly added version should appear in the drop-down straight away. A mod with a specific save folder should show that folder again after another mod has been selected in between.